When deleting files with a PUOID fails, the retry does not identify them the way the original delete did, so it can miss them. The retry should identify each file exactly as the first attempt did, so a failed delete can recover without user intervention.

For each selected item, the delete command records an object array in listForRetryDelete. Each array holds the FilePath, the connection info from GetConnectionInfo for the row's Position and, in the else branch, the bare PUOID. The playlist delete path elsewhere marks a PUOID by putting "[PUOID]" plus the PUOID in front of the path, at least in MTP mode. So a retry that reads the stored PUOID probably gets a value without that marker and does not address the file the same way. I plan to store "[PUOID]" + PUOID in the third slot, so the retry entry already carries the marker the delete expects.

The other option is to add the prefix where the retry list is read. That code would then have to know which entries hold a PUOID. Prefixing at record time keeps each entry self-contained. I still need to check that the retry consumer passes that slot through unchanged and does not add a prefix itself, which would double it. An empty PUOID now becomes just "[PUOID]", and I should confirm how the delete handles that. A test should fail a delete for a PUOID-bearing row, run the retry, and check that the identifier sent matches what the first attempt sent.